The handover (mesira) form in the desktop app can still open with no record and create a brand-new handover, with its own id scheme and creation fields. Handovers are expected to be made on another device and arrive through the sync, so this form should only show and edit existing handovers. The create-new path should go. The existing handover test must keep proving that a handover can be found by date, marked returned and shown in the car's history. That handover should now come down from the cloud.

Today MesiraForm treats a null item as a new handover. It lists the pool cars, sets the date to now, unchecks the return date and disables the docs button. On save it builds an id from the plate and the milliseconds since the epoch, and writes createdAt and createdBy. The car filter and the "add the missing car" check both guard against a null mesira. I am dropping the null branch in the constructor and in save, and removing those null guards, so the form assumes a real record. Anything else that opens MesiraForm with null still needs a look, because it would now fail on the first use of mesira.

The handover test currently opens the form with null, fills the car, client, date and km fields and clicks save. That path is going away, so the test has to obtain its handover the way the app will. I will have NewUser's returned uid drive a Firestore write to the user's Mesirot collection. The write carries the car's id, plate, manufacturer, the client name, a UTC mesiraDate, the km before, isReturned and isDeleted set to false, and a server-timestamp lastUpdatedAt, which the sync probably relies on to pick up changes. Then TriggerSyncAsync runs twice. The first sync uploads the locally added car, and the second brings the handover down, probably because one pass does not do both in the order the test needs. Both calls must return true.

The rest of the test stays on LocateCarMesiraByDateForm and the history check. The test should pin down that a synced handover, dated 1 March 2026, is located by date, can be marked returned, and then appears in the car's history.